The serialization and deserialization code for BrowserRating names its SoapFormatter variable `bf`. That is a misleading leftover from binary-formatter naming, and in the serialize path it is declared apart from its use. Readability should improve with no change in behaviour.

Right now the method that writes the rating into a MemoryStream declares `SoapFormatter bf` before the try block. It then assigns it inside the block. The deserializing method creates `bf`, sets its Binder to a LocalTypeBinder so that only the rating's own types are bound, copies the unmanaged data into a byte array, and casts the result of Deserialize to BrowserRating. The name `bf` suggests a BinaryFormatter, which is confusing next to a SOAP formatter. I'll rename it to `formatter` in both methods. In the serialize path I'll declare it at the point of creation inside the try, since nothing in the finally block uses it. Only `stream` needs the wider scope so it can be cleaned up.

This is purely a rename and scope tightening. The binder assignment, the stream handling and the cast stay exactly as they are. No other code refers to these locals, so nothing else changes. A round trip, serializing a BrowserRating and deserializing it back through the binder, should still work unchanged. No new test is needed beyond confirming that round trip.